On the harmonisation scenario screen, the tree and the editing module use two different sets of names for the same node types. The tree builds its nodes with one vocabulary, while the module's switches on the selected node type use another. Because of this, selecting a correspondence table (accounts, journals, VAT codes, analytical quantities, activities) or the files-to-process node probably does not reach the matching branch. Import, paste, commit and empty-row cleanup then silently do nothing. There should be one vocabulary for node types, so that every node chosen in the tree drives the right behaviour again.

The module branches on `TypeNoeudSelectionne.Value` in several places. Committing the current list catches `ValidationViewException` and turns it into a refusal. The paste command's can-execute check looks at the files node and `EstTraiterTousDossiers`. The cleanup after confirmation removes correspondences whose `NouveauCode` is empty. A helper returns the list behind the selected node, the import loads accounts, journals, VAT, quantities or activities from their data providers, and the clipboard import dispatches to `Importer<…>` with the matching `FabriqueClipboard…`. Every one of these switches uses short member names: `Comptes`, `Journaux`, `CodesTVA`, `Quantites`, `Activites`, `Dossiers`.

The tree that produces the selection builds `NoeudArbreHarmonisationUI` items with a different family of names on the same enum, such as `NoeudCorrespondancesComptes` and `NoeudCaracteristiques`. If the selected value comes from the tree node's `TypeNoeud`, which is probably how it works, the module's cases can never match, and each switch falls to its default or does nothing. That would fit tables that look editable but where none of the actions act on them.

I want one vocabulary for the enum rather than a mapping layer between tree names and module names. A translation table would leave two sets of members that mean the same thing and would invite exactly this drift again. Adding the short names as aliases would hide the mismatch rather than remove it. So I settle on one set of names and use it in the tree builder and in every switch of the module: `CorrespondancesCompte`, `CorrespondancesJournaux`, `CorrespondancesCodesTVA`, `CorrespondancesQuantitesAna`, `CorrespondancesActivtesAna` and `DossiersATraiter`. The parent nodes become `Caracteristiques` and `TablesCorrespondances`. The activities member is spelled `CorrespondancesActivtesAna`, which is unclear and looks like a typo. I keep the spelling the enum carries so that everything compiles against one definition, and a later rename can fix it everywhere at once.

The edge cases deserve care. The files node has no case in the empty-code cleanup, which is intended, because candidate files have no `NouveauCode`. The `Caracteristiques` and `TablesCorrespondances` parent nodes must keep falling through to the defaults, so the list helper returns nothing for them and commit does nothing for them. The paste can-execute rule for the files node still reads `EstTraiterTousDossiers.Value` without a null check. I keep that rule as it is and compare against the renamed files member. The switches stay behaviourally identical apart from the case labels.

Beyond this module, the enum declaration itself has to change, along with the tree builder. I also need to search the rest of the project for any leftover short or `Noeud…` names. That includes XAML triggers or converters that compare node types, since those would not fail at compile time if they use strings. The resource keys such as `{RESX}.NoeudCorrespondancesComptes` are only labels, and they stay as they are.

A test should select each tree node type produced by the builder and assert three things. The list helper returns the matching `ScenarioHarmonisation` list, or `ListeDossierCandidatHarmo` for the files node. Clipboard import on each correspondence node adds rows to the right list. The cleanup removes rows with an empty `NouveauCode` only from the selected table. Another test should pin that pasting on the files node is disabled when "treat all files" is checked and enabled otherwise. A final check should confirm that every `TypeNoeud` the builder emits is handled or deliberately defaulted.